Converter code is littered with casts that do nothing. Examples are `((SqlExprName)name.Right).GetName()` on qualified-name nodes, `((SqlBinaryOperation)plus).Left`, `((Atom)name).Text` and `((SqlSelectBody)node).FromClause`. In each case the expression already has a type that offers the member being used. The casts make dense pattern-matching code, such as the XML method classification in the namespaces prolog preprocessor, harder to read. They also suggest that a type check matters where it doesn't. I'd like these redundant casts gone across the translator, with no change in what any rule matches or produces.

In the XML namespaces prolog preprocessor, every place that reads the method name off a `TSqlQualifiedNameExpr` first casts `name.Right` to `SqlExprName` and then calls `GetName()`. That covers the `case SqlFunctionExpr` guard against `XmlMethodNames`, the `TryClassify` call, the two `exist` checks, the `value` reader check and the descendant-compound scan. The sibling arm in that last scan, for `SqlDirectInvocation`, already calls `methodName.GetName()` on `MethodName` with no cast. So the two arms read differently even though they do the same thing.

The cause is not a bug. It is noise. The cast only compiles to something meaningful if `Right` is declared as a broader type than `SqlExprName`. I expect the declared type of `Right` already exposes `GetName()`, and that includes the overloads taking a `NameFormat`, which other rules use with `Definition`, `Qualified`, `VisualSourceCode`, `IdentifierMarkName` and `Unspecified`. The same pattern appears in several other places: `SqlPlus` and `SqlConcatenation` cast to `SqlBinaryOperation` to reach `Left`/`Right`, an `Atom` cast on `SqlSingleNameExpr.Name`, a `Compound` cast on a function argument before `GetEnd()`, a `SqlFunctionExpr` cast on a `SqlCompositeFunction`, and a `SqlSelectBody` cast on a `TSqlSelectBody`. Each is an upcast, or a cast to the type the expression already has.

I'll simply drop the casts and call the member directly. The alternative the code hints at is to bind a typed variable in the pattern, for example `{ Right: SqlExprName methodName }`. That would be worse. It turns a no-op into a real type test that could silently change which calls match. Plain member access keeps the meaning identical and lets the compiler confirm that the member exists on the declared type.

The one thing I have to check before trusting "identical" is dispatch. If `GetName`, `Left`, `Right`, `Text` or `FromClause` is hidden with `new` on a derived type rather than overridden, then calling through a different static type could bind to a different member. That matters most where the cast went to a base type: `SqlBinaryOperation` from `SqlPlus`, `SqlSelectBody` from `TSqlSelectBody`, and `SqlFunctionExpr` from `SqlCompositeFunction`. There, removing the cast means resolving against the derived type. I need to confirm those members are inherited or virtual and not shadowed. Also, because these are upcasts, they never threw. So no `InvalidCastException` path disappears, and no null handling changes. The `?.` on the `ROW_NUMBER` name lookup stays as it is.

Beyond this file, the same cleanup belongs in the other rules that touch qualified names, binary operations and single-name atoms: the hierarchy function replacer, the HASHBYTES input classifier, the system-table and legacy-catalog column replacers, the default-constraint join shape, the `OUTER APPLY STRING_SPLIT` preprocess, the routine-body NULL check and the `@@PROCID` helper. Some of those lines also need their indentation tidied where the cast removal shifts them. Other files probably contain more of the same and deserve a sweep.

No new test is really called for, because behaviour must not move. What needs pinning down is that the existing translation tests pass unchanged. That includes the XML `exist`/`value`/`nodes` classification paths and the descendant-attribute `exist` case, plus HASHBYTES with `+` and `||` operands, the `ROW_NUMBER` check, and the `RETURN NULL` detection. If any of those outputs differ, it means a member was shadowed somewhere, and that would need a closer look instead of the cast quietly going away.